Several helpers that this code relies on for handling type names have opaque names like `_g2797`, `_g3179`, `_g143` and `_g3132`. They also sit on a class whose name says nothing about its purpose. Call sites such as the user-base-class lookup, interface registration and the C#-keyword check are hard to read and risky to change, because you cannot tell what a helper returns without opening it. Each helper and its class should carry a name that says what it does. The conversion behaviour must stay exactly the same.

Right now `DeclarationAnalyzer` reaches into two helpers through names that carry no meaning. `IsUserBaseClassAt` passes the type name through `ExpressionHelper._g2797` to get the key for `userBaseClassPositions`. For each entry under that key it checks that `Arity == position`, then accepts either an exact `FullName` match or a match from `Copyright_LorriVik_g3076._g3179`. The same `_g2797` call appears in several other places:
- deriving `baseClassNoParameters` when registering a base class,
- the class-as base name passed to `AddTypeDependency`,
- the interface base name fed into `InterfaceWithType`,
- the default branch of the switch that maps keywords like "ulong" to "UInt64",
- the `commonTypeName` used by the check that a name starts with 'I', then an uppercase letter, then a non-uppercase one.

Two more opaque calls round it out. `_g143` is called on the text left of a single handler with all its out values discarded. `_g3132` decides whether a name before an opening parenthesis is a C# type keyword.

The problem is purely readability. The helper class has comments explaining what each method does. `_g3179` tells whether two type or namespace names are the same, with one qualified by more of the namespace. `_g3132` returns the .NET name a C# keyword stands for ("int" gives "System.Int32"), or "" for anything else. None of that meaning reaches the call sites. I'll give each method a name taken from its purpose:
- `_g3179` becomes `NamesMatch`,
- `_g3132` becomes `GetDotNetName`,
- `_g143` becomes `TryGetExpressionType`,
- `_g2797` on `ExpressionHelper` becomes `RemoveAliasQualifier`, since that is what its callers use it for before a lookup,
- the class becomes `TypeNameHelper`.

I'll read `_g2797`'s body before settling on that last name. If it also strips type arguments, the name should say so.

I could add well-named forwarding wrappers and leave the old members in place. That would double the surface and leave two names for one thing. A plain rename keeps one definition, and the compiler catches every stale reference. I'll keep signatures exactly as they are: parameter order, the out parameters and the two trailing `false` flags on `TryGetExpressionType`, and return types. That way no call site changes meaning.

The helper class is declared `partial`, so every part of it has to get the new class name or the build splits it into two classes. Inside the class, the internal calls need updating too. `FindEntry` (both overloads, the dictionary one and the arity one) calls `NamesMatch`, and `GetDataType` calls `GetDotNetName` and `GetDataTypeFromDotNetName`. Outside this file, `UserSymbolTracker` uses `_g3179` when matching partial namespace variations, and `TypeConversionInfo` uses the data-type helpers. The related renames there (`_g549` to `MemberSignature`, `_g552` to `IsVariable`, the indexer getters) belong to the same cleanup and need to land together so everything compiles. Anything I miss will surface as a compile error rather than a silent behaviour change.

There is little room for edge cases because no logic moves. The things to watch are overloads: both `FindEntry` variants must be renamed consistently so overload resolution still picks the dictionary or list form as before. I should also avoid picking a new name that collides with an existing member on `ExpressionHelper` or elsewhere in the partial class, which I still need to check.

Tests should pin down that behaviour is unchanged. Existing conversion tests cover this best. Beyond those, a small test could fix the contracts the new names promise:
- `NamesMatch` accepts a partly qualified name against a fully qualified one,
- `GetDotNetName` returns "System.Int32" for "int" and "" for a non-keyword,
- `IsUserBaseClassAt` still needs the arity to match the position.